In the attribute editor, selecting several elements and deleting many attributes at once does not erase exactly the named ones. Some named attributes survive or the wrong ones go. A batch delete should remove every named attribute from every checked element and leave all other attributes alone.

In AppMarkupAttributeEditorClass, the delete path looks up a row's key through wHash, which maps an attribute name to a key. It calls RemoveData on the clone's "List" with that key, then renumbers the remaining entries from zero with SetThread(wCnt, ...). wHash is never updated, though. After the first deletion the removed name still maps to a stale key, and the surviving names still point at their old positions. The next lookup in the same batch therefore removes the wrong entry or misses. The fix is to remove the deleted name from wHash, and to reassign each remaining name to its new wCnt during the renumbering, keyed by DataValue("0"). That keeps the name table in step with the keys, and I don't have to redesign how the list is stored.

The test checks two elements, div and img, each with a mix of attributes. It names the attributes to delete, some on each element, and leaves one survivor per element. After the batch, the list should read exactly the div with lang and the img with width. No messages should be raised.